The test helpers carry duplicated and slightly wasteful code. Painting a control always renders twice and builds a throwaway bitmap, because a comment claims the first paint places and sizes the control. That is only needed once, when a control is first hosted in its form. Both test control wrappers also repeat the same logic for pressing a key with Shift or Control held, and the low-level modifier-holding routine is exposed publicly. I want one paint per call, the one-time sizing paint to happen only at hosting, the key-press logic in a single place, and the modifier internals hidden.

Today the `Host.Paint` helper loops twice. Each pass allocates a new `Bitmap` at the control's size and calls `DrawToBitmap`, and the last bitmap is returned. The doc comment explains why: the first paint places and sizes the control. The hosting helper that builds a `Form`, sets `ClientSize`, adds the control and then calls `Paint` is where that placement matters. Every later caller of `Paint` pays for a second render and an extra bitmap it never uses, and the first bitmap is never disposed.

My plan is to make `Paint` render exactly once and to move the comment to the hosting method, where the sizing paint actually happens. The hosting helper already calls `Paint` once after adding the control to the form, so that call now does the placing. There is one edge I need to think through. If a test paints a control that was never hosted, or whose size changes between paints, it may now get a bitmap from before layout settles. Tests that go through the hosting helper have already had their first paint, so they should be fine. I'll still look over the callers of `Paint` for any that build controls some other way or resize before painting.

The second need is duplication. `TestBoxes` (or whatever the first wrapper is) and `TestGraph` each define an identical `Key` method. It calls `Host.Hold(modifiers)`, then `IsInputKey(key | modifiers)`, and clears the modifiers in a `finally`. That is why `Hold` has to be public. I could pull this into a shared base class, but the two wrappers derive from different control types, so a base class isn't available. Instead I'll add a static helper on `Host` that takes the control's `IsInputKey` as a `Func<Keys, bool>` along with the key and modifiers, and does the hold, call and release. `IsInputKey` is protected, but both wrappers pass it from inside their own class, so the method-group conversion is allowed. With that helper in place, `Hold` can become private, because nothing outside `Host` needs to reach into the X11 key table anymore.

The behaviour of a key press has to stay the same. Modifiers are set in `key_state_table` at 0x10 and 0x11 before the call. The combined `key | modifiers` value goes to `IsInputKey`. The table is reset to `Keys.None` even if `IsInputKey` throws. Keeping the `try`/`finally` inside the new helper keeps that guarantee. Both `Key` methods keep their signatures, including the default `Keys.None`, so existing tests compile unchanged. I should search for any other direct use of `Host.Hold` that making it private would break.

For tests, I'd want to pin down that Shift and Control combinations still reach `IsInputKey` with modifiers visible through `Control.ModifierKeys`, and that modifiers are cleared after each press, so that a following unmodified `Key` call doesn't see stale state. For painting, existing rendering assertions on freshly hosted controls should still pass with a single paint. That would confirm that the paint during hosting is enough to settle layout.